When an item is not dragable, a drag that begins on it is refused, yet the end of that drag is still handled as a real drop. A slot can take the item or the item can be moved. A refused drag should leave the item at home and untouched by any slot.

Right now `OnEndDrag` only bails out early when `_dragging` is true and the item has become non-interactive or non-dragable. When `_dragging` is false, it falls through to the drop and return handling. `OnDrag` also sets `_dragging = true` on its own whenever `_interactive` and `dragable` allow it, so it does not depend on `OnBeginDrag` having accepted the drag. On the slot side, `VerifyDrop` returns true whenever `slots` is null or empty, without checking whether a drag is in progress at all. So an item that refused to start dragging can still be claimed by a slot.

I'm making `_dragging` the single signal that a drag was accepted, which probably means `OnBeginDrag` sets it. `OnDrag` returns unless it is already set. `OnEndDrag` returns immediately when it is false, because a refused drag has nothing to drop or return. `VerifyDrop` rejects when it is false, so a slot cannot accept an item that was never really dragged. The `_dragging = true` line in `OnDrag` becomes redundant but does no harm. I still need to confirm that `OnBeginDrag` really sets `_dragging` on acceptance and leaves it false on refusal.

The test should set `dragable = false`, drag the item, then drop it onto a slot. It should check that `onAdded` never fires, the parent is still home, and `localPosition` stays at zero.